When a remote session ends, the reason it reports is sometimes wrong. If the session stops itself, for example on an idle timeout, its own reason is replaced by a generic "disconnected". After a user disconnect, a transport error from the teardown shows up as a connection failure. The reported end reason should reflect what actually happened.

Today every OperationCanceledException in the session loop of PcRemoteClientSession sets endReason to "已断开连接". That includes cancellation the session raised itself, such as the idle timeout. That path has already put a more specific reason in endReason, and the catch overwrites it. The general Exception catch always writes "连接失败: " plus the message. When Disconnect or Dispose tears down the transport, the loop can fail with an ordinary I/O error rather than a cancellation. The user then sees a failure for a disconnect they asked for.

The outer token ct tells the two cases apart. If ct is cancelled, the end came from Disconnect, Dispose or the caller, and the generic disconnected text is right in both catches. If ct is not cancelled, a cancellation came from inside the session, so I keep the reason already set. An exception with ct not cancelled is still a real failure and keeps "连接失败". One thing I still need to check is that endReason always holds a sensible value before the idle-timeout path cancels. Tests should cover three cases: an idle timeout keeps its own reason, Disconnect during an active read ends as "已断开连接", and a genuine transport error still reports the failure message.